The DXF conversion writes survey points mirrored. Northing goes to X and easting to Y, so every point, label and line comes out reflected across the diagonal when it is opened in CAD. East should be X and north should be Y. There is a second problem. Codes that differ only by trailing spaces, such as "A" and "A ", land on the same A_line layer, but consecutive points with those codes are never joined. They should be treated as the same code, just as the layer naming already treats them.

In this DXF conversion, the point, text and line entities are built from each coordinate record. Right now X is set from vo.N and Y from vo.E, and the two line endpoints are set the same way. DXF uses X for east and Y for north, so the drawing comes out transposed. I will swap the assignments for all three entity kinds: pe, te, and both ends of le (X/Y and X1/Y1). Z stays as it is. I won't add a transform step or an option, because a plain swap is all that is wrong and the entity fields have no other meaning. The string exporter has the same N-as-X bug in its group 10/20 writes and needs the same fix so the two exporters agree. Its TEXT height also changes there from 0.0 to 1.0.

The line-joining loop compares allPoint[i].Code with allPoint[i-1].Code without trimming, but it names the layer with Code.Trim(). That mismatch is what leaves "A" followed by "A " unjoined on A_line. I will compare trimmed codes so the join test matches the layer name. The exporter's first-appearance layer check has the same mismatch, and fixing it removes the duplicate layer definitions. The loop starts at i = 1, so fewer than two points still produce no lines, and only neighbours in input order are joined. A run of n same-code points still gives n-1 segments.

The tests should check that a point with N=1000 and E=2000 is written with group 10 = 2000 and group 20 = 1000. That applies to POINT, TEXT and both LINE endpoints, since the line goes from the current point back to the previous one. The existing DXF export test's expected values need to be updated. A case with "A" then "A " should show one segment and a single set of A layers.